The JSON-building method in RpcBatchCaller uses a one-letter variable `p` for each batched call entry and keeps a throwaway `json` local just to return it. The code should read more clearly, with the output left exactly as it is now.

Right now the method walks either mFuncArgs or, in the else branch, each dictionary in a collection. For every function/argument pair it builds a Hashtable named `p`, with "func" set to the key and "args" set to a Hashtable copied from the value dictionary, then adds it to funcArray. At the end it encodes funcArray with MiniJSON.JsonEncode into a local `json` and returns that. `p` tells a reader nothing, and the same short name shows up in both loops. I'll rename it to `call`, since each entry is one RPC call, and return the encoded string directly.

I'm keeping the structure as it is. The two loop bodies are duplicates and could become a helper, but merging them is a bigger change than a readability pass needs. The keys, the per-branch order of additions, and the encoder call all stay the same, so the JSON comes out byte-identical. No behaviour changes and nothing outside the method needs updating. An existing test on the encoded output for both branches, if there is one, should still pass as-is.